The event cycle detector misses cycles whenever an event has more than one continuation. Only the first non-empty continuation is treated as an edge, and the rest are dropped. A loop that runs through a later continuation therefore goes unreported. Every continuation should count, so event chains that loop back on themselves are caught.

Right now CycleDetector builds its graph in fromTo, a Dictionary<int, int> keyed by the source event index. It guards with ContainsKey, so each event keeps only its first non-empty continuation. Every later continuation, from another option or outcome, is silently discarded, and any cycle that runs through one of those edges is never found. The comment there even documents the behaviour. The root cause is the data structure: a map from one source to one target cannot hold a multigraph.

I'll make fromTo a List<KeyValuePair<int, int>> and add every edge without the guard. I prefer this to a Dictionary<int, List<int>> because it fits the current add pattern with the least churn. Duplicate edges, such as two continuations naming the same event, become harmless repeats. Whatever walks fromTo afterwards probably does lookups by key, and it still needs a look so it can iterate over all edges from a node. A test should cover an event whose second continuation closes a loop, and check that it is reported.